The run statistics manager's local variables have names that make the code hard to follow. The per-layer stats object is called `orCreateCurrentLayerStats`, which looks like a leftover fragment of the getter's name. The item snapshot built in the exit capture is called `item2`, which reads as if it were a second inventory item. Anyone maintaining the boss, final-score and layer-exit tracking has to decode these names before they can reason about the logic. I want these locals renamed to say what they hold, with no change at all to behaviour, saved data or the public surface of the class.

Right now the boss setter, the final-round-score recorder and the layer-exit capture each call GetOrCreateCurrentLayerStats and store the result in a local named orCreateCurrentLayerStats. The boss setter assigns `boss` and stores the entry in _currentMapLayerStatistics. The score recorder sets `finalRoundScore` and falls back to the boss fight manager's boss when `boss` is still null. The exit capture fills in `mapLayerIndex` and `mapPoint`. It applies a pending final score and round goal, and leaves any existing value alone when none is pending. It copies lives and total run time from playerStats when those stats exist. Last, it clears `items` and rebuilds them from the inventory, building each entry as an ItemSnapshot in a local called item2.

Nothing is broken. The problem is readability. "orCreateCurrentLayerStats" is a method name with its first word chopped off, and it shows up in almost every statement of these methods. "item2" suggests a second Item when the value is actually a snapshot copied from `item`. I'm renaming the stats local to layerStats in all three places and item2 to snapshot. Those names describe the value rather than where it came from. The other classes getting the same cleanup, such as RunStatsGraphScorePoint's pulse and alpha and SaveDataGenerator's pets, cabbages and runCount, follow the same idea.

I could drop the locals and call GetOrCreateCurrentLayerStats each time the entry is touched. That would change behaviour in a subtle way: it might add or look up an entry several times, and the boss setter's write to _currentMapLayerStatistics depends on holding one reference. I could also name the local currentLayerStats. That is accurate but longer. Since each method only deals with one layer, layerStats is enough. I'm keeping the explicit types instead of switching to `var`, so the code matches the surrounding style.

The edge cases only matter because they must stay exactly as they are. The `else if (!...HasValue)` branches that assign null to finalRoundScore and roundGoal do nothing, because they only run when the value is already null. I'm keeping them as they are, since this work is about names and not logic. The null check on inventory slots, written as `!(item == null)`, also stays, because Unity's overloaded equality treats destroyed objects as null. The fallback lookup through Singleton.Instance.bossFightManager is unchanged, and so is the Clear-then-refill order of items, which avoids duplicate entries when a layer is exited more than once.

All of the renamed identifiers are method locals, so no other file, serialized field or saved record depends on them. I still need to check that no lambda or nested scope in the rest of the file already declares a local called layerStats or snapshot. A clash there would be a compile error, or worse, a captured variable would quietly point at something else. Comments that mention the old names need a check too, though the ones I've read don't.

Since behaviour shouldn't change, a test should confirm that it doesn't. Setting a boss and recording a score should put both on the same layer entry. When no boss was set, the score recorder should take the boss fight manager's boss. Exiting a layer twice should leave the items list holding only the last inventory, with null slots skipped. An existing finalRoundScore should survive an exit when no pending score is set, and a pending score should replace it. If all of that passes both before and after the rename, the work is done.